In the starter pack popup, the stored callbacks have opaque names (cvo, cvm, cvn). That makes it hard to tell which one handles cancel, purchase confirm, or the secondary confirm. They should have descriptive names so the popup's flow is readable and safe to maintain.

The setup method takes three delegates, cancel, callback and callback2, and stores them in fields named cvo, cvm and cvn. OnCancel calls cvo(null). OnConfirm(index) calls cvm(index). OnConfirm1 calls cvn(null). The field names give no hint of this mapping, so anyone reading the handlers has to trace back through the setup code. I will rename the fields after the parameters they hold: _cancel, _callback and _callback2, using the underscore prefix the class already uses for fields like _Item2PriceText and _souldOut.

This is a pure rename. The invocation arguments and the sound effects played before them stay as they are. The field declarations sit elsewhere in the class and must be renamed to match. I should also search for any other reference to the old names, and check whether they might be accessed or serialized outside this class. A quick check that cancel, the indexed confirm and the secondary confirm each still fire the right delegate is enough.